PressableObject's pointer-handling methods can currently be overridden by subclasses. That lets derived objects quietly replace the press behaviour, including the check that respects suspended world input. Pressable objects should behave the same way everywhere and should not be customised through inheritance.

Right now PressableObject implements IInteractable with virtual methods: HasActiveInteraction returns false, and OnPointerDown, OnPointerDrag and OnPointerUp are empty. OnPointerUpAsButton gets the WorldInteractionManager instance and continues only when that is null or SuspendInput is false. Because every one of these is virtual, a subclass can override OnPointerUpAsButton and skip the SuspendInput check, or override HasActiveInteraction and change how the input system sees the object. I want a single fixed behaviour, so I am dropping the virtual modifier. The methods stay public because they still satisfy the interface. Interface dispatch keeps working without virtual.

The other option is marking the class sealed. That would also block plain subclassing that never touches these methods, which goes further than I need. Any class in the project that currently overrides these methods will stop compiling, so I need to search for such overrides and either fold their logic in or give them their own IInteractable implementation. It is probably worth a test that presses while SuspendInput is true and confirms the press is ignored.